The internal context-provider factory method is misspelled as CreateContextProvier. It also computes an offline database name it never uses and casts a UserProfile to UserProfile for no reason. Clean this up so the name reads correctly and the code does only what it needs, without changing behavior.

Right now CreateContextProvier takes a UserProfile and calls GetOfflineDatabaseName on it. The result goes into a local string that nothing reads. Then it calls MobileDbContextFactory.Instance.Create with the profile's DatabasePath. The doc comment even says the computed name is not used. The parameter is already typed UserProfile, so both casts do nothing. I'll rename the method to CreateContextProvider and pass profile.DatabasePath directly. I'll also trim the comment so it only says the context is keyed by DatabasePath. One thing to check first: if GetOfflineDatabaseName has side effects, dropping the call would change behavior. So I need to look at it before deleting the call.

The method is internal, so callers sit inside the assembly. The NewRepository getter needs the new name, and so does the call site that calls CreateGenericDatabaseContext(true) on the result. I should search for any other references to the old spelling. This sits alongside similar redundant-cast cleanups elsewhere. A test should confirm that NewRepository still builds a context from the profile's DatabasePath, as before.